Several identifiers across the VPN client are misspelled, among them the private disconnect handler in the dialer service, which is spelled "Disconected". The misspellings make the code harder to search and read. Correct the spellings throughout without changing behaviour.

In this file, the private method that raises OnDisconnected is spelled HandleDisconected. Per its comment, it raises the event only when the stored status is not already NotConnected. It is called from the connection-state handler when e.Connected is false. It is also called in the hang-up path in two places: after DialAsyncCancel, and after connection.HangUp when the handle is not closed. Both of those calls are followed by setting ConnectStatus to NotConnected. The misspelling is purely cosmetic, but it makes the method hard to find when someone searches for "Disconnected".

Because the method is private, renaming it touches only this file: the declaration and its three call sites. Nothing outside the file needs updating for this one. The order of the calls and the status guard stay exactly as they are. That matters because the guard is what keeps OnDisconnected from firing twice when a dial is cancelled and the cancellation is then also reported.

The same cleanup also covers other misspelled names in the project, two of which (OnConnectedWithErros and Passwoed) reach other files and need their references updated:
- OnConnectedWithErros
- MKeyStrengh
- Passwoed
- HnadleInstallTap

No new test is strictly needed. A successful build confirms every reference is updated. An existing disconnect test, if there is one, should still see OnDisconnected raised exactly once on cancel.